The main cashier window can only be driven with the mouse. Cashiers at a till want the keyboard to work on every page. On the pay page they should type the amount, confirm payment and switch payment type. On the flow page they should move between the pay and refund lists, step through rows and open an order. Order and refund details should print or go back. Search, refund and balance pages should run on a key, and logout should follow the configured key. Detail views opened over a list page must take their keys before that list does.

Today the main form reacts to nothing from the keyboard; every action is a button click handler such as button_pay_number_del_Click, button_order_success_print_Click or button_searchorder_search_Click. I want a single KeyDown handler on the form that works out which page or panel is active and forwards the key to the click handler that already exists. That keeps the behaviour identical to clicking. The configurable shortcuts (logout, print, sure-pay, change-pay) go through the ConfigConstantUtil checks so the user's settings decide them. Only fixed keys like Enter, Back, Space and the arrows are hard-coded.

Order of the checks is the crux. The success, no-pay and refund detail panels are drawn over the flow, search and refund pages, so the selected tab alone doesn't tell me what the user sees. I test the detail panels' Visible before falling back to the tab. This works because Visible is false for a panel whose page isn't selected. The pay tab comes first after logout since it has no overlay. The no-pay panel's Enter only syncs when button_order_nopay_tongbu is itself visible, so the key can't trigger a hidden action.

On the pay page the keys in QuickKeyUtil.GetPayBlackQuickKey are reserved for typing the amount and are never read as shortcuts other than logout, which is checked first. Otherwise a user who binds sure-pay to a digit would pay instead of typing. Back deletes one character, Delete clears, Decimal or OemPeriod adds the point. Digits map to a number from NumPad0 or D0 depending on which block the key is in, go to TabPagePayModule.PayInputMoney, and reset NUM_COUNT. Sure-pay calls SelectToPay and returns focus to tabControl. Change-pay calls ChangePayType.

The flow page needs more care. If a ComboBox or DateTimePicker has focus it must keep its arrow keys, so I hand the key back. Left and Right pick the first or second inner tab. Up and Down move rows, but only while IsEnterSearchList says a list is loaded. Enter opens the selected pay order only if the id is numeric. For a refund it opens the label through SearchRefundOrderDetail_Click. Both arrow cases set IS_ENTER_FLOWPAGE. Handled keys set SuppressKeyPress so the focused control doesn't also act on them. Everything sits in a try/catch that logs through LogHelper, since a shortcut throwing must not bring the till down.

While in this file I also tidy the two marshalled list updates. UpdatePayList and UpdateRefundList are wrapped in a MethodInvoker, which takes no parameters and reads the result fields itself. Passing an argument array to Invoke there is at best misleading, and the comment telling readers to keep it in step with the delegate is wrong. I call Invoke with the delegate alone and correct the comment. The form still needs KeyPreview and the KeyDown wiring in the designer. I should check that, along with whether the helpers I call (the QuickKeyUtil black list, the ConfigConstantUtil checks) already exist with these signatures.

Tests should pin down several things. A digit bound as sure-pay still types on the pay page. Print on a success panel opened from the flow page prints rather than moving rows. Arrows inside an open date picker aren't swallowed. Up, Down and Enter do nothing while a list is still loading. Enter on the no-pay panel does nothing when the sync button is hidden. Handled keys don't reach the focused text box.